The job factories don't agree on what the count they pass to the Job constructor means. Some label it a required responsibility level, others a maximum number of agents, and the indicator argument goes by more than one name. This probably no longer matches the Job constructor, so the factories break or mislead readers about what the number controls. Every factory, including the mine-floor one, should state plainly that the number is the job's retry limit and pass its indicator consistently. The existing values should stay as they are.

The mine-floor factory builds a chain of route-finding, traversal, hauling and mining activities. It then constructs a Job and passes the named argument requiredResponsibilityLevel: 3 right before JobIndicatorId.MineFloor. Other factories label the same slot maxAgents: and name the indicator indicatorId:. The parameter Job actually exposes is probably a retry limit named maxRetries, with the indicator called jobIndicator. So these labels either fail to bind or describe something the constructor doesn't do. Here the value 3 means how many times the job may be retried. I'll relabel it maxRetries: 3 and keep the number the same.

I'm also dropping the named arguments on the FindFirstRouteToJobAdjacent and TraverseRoute calls (remainInNavigation:, calculateRoute:, route:) and passing them by position. Several other factories make the same move. Those parameter names probably no longer match either, and passing by position keeps the calls independent of them. The argument order already reads clearly: the target location comes first, then the navigation flag or the route lambda. The navigationBlocking flag still passes from jobGroup.WillBlockNavigation to both adjacent-route finders.

C# has a rule that matters here. A named argument followed by positional ones, such as maxRetries: 3 before JobIndicatorId.MineFloor and MeetsRequirementsFunc, must sit in its correct position. So maxRetries has to occupy exactly the slot the old label held, and I'll need to check the constructor's parameter order to confirm it. Every other factory that passes requiredResponsibilityLevel, maxAgents or indicatorId needs the same fix. A test should build a mine-floor job and assert that its retry limit is 3, its indicator is MineFloor, and the adjacent route finders respect the navigation-blocking flag.